When a cost line is approved, the stored check timestamp is written in 12-hour form with no AM/PM marker. An approval at 14:30 is recorded as 02:30, which is indistinguishable from an early-morning approval. The check date and time should use 24-hour form so the approval time is unambiguous and sorts correctly.

Two places stamp an approval with DateTime.Now.ToString("yyyy-MM-dd hh:mm"). One writes the matrix cell col_o15 when the checkbox col_c is ticked. The other sets the DataTable column "CheckDate" in dt_Use for rows whose bLineStatus is not "C". In .NET format strings, "hh" is the 12-hour hour and nothing emits a designator. Any approval from 13:00 onward therefore loses twelve hours in the stored text, and string ordering of these values is wrong as well. The fix is to use "HH" in both format strings. I am leaving the rest of each pattern alone, since anything that reads these values back probably expects that shape.

Adding "tt" would be the other option, but it produces culture-dependent text that is awkward to parse or store in a date field. "HH" keeps the same width and layout. Both call sites have to change together. Otherwise the matrix path and the DataTable path would record different times for the same kind of action. A test should approve a line at an afternoon time such as 13:05 and confirm the stored value reads "13:05" on both paths, and that a time before noon keeps its leading zero, for example "09:05".